When the "g_bol_HasAllFunds" setting has never been saved, the requisition reviewer forms fail while they are being constructed instead of treating the user as having no all-funds access. A missing entry should quietly mean "no all-funds access" so these forms can still open.

Right now MainForm reads AccessAllFunds with Convert.ToBoolean on the result of GetSettingDB, using "0" as the fallback. Convert.ToBoolean on a string accepts only "True" or "False", ignoring case and surrounding whitespace. It throws a FormatException for "0". So when the entry is absent, the constructor fails before any other setting is read. The integer settings use the same "0" fallback, but Convert.ToInt32 parses that without trouble, so they can stay as they are. The simplest fix is to change the boolean fallback to "False". That keeps the intended default, no all-funds access, and the existing Convert.ToBoolean call. The comment above these reads should also say that missing entries fall back to "False" or "0".

The same read appears in FrmDisplay and in another form in this module, so I fix all three together. Otherwise opening a different form would still fail on a missing entry. Whatever code writes g_bol_HasAllFunds probably stores "True" or "False", but I still need to check that. A stored "0" or "1" would fail in the same way even with the new fallback. A test should remove the setting and check that AccessAllFunds comes out false with no exception. The integer settings should still default to 0.